The armory saves the chosen weapon ids in a format that the weapon loader in a match does not accept. As a result, a loadout picked in the armory, such as primary weapon 11, may not be the one the player gets in game. The saved record should match what the loader checks.

Today CreateReserveWeaponNumSave builds numSave by gluing activePrimaryWeaponId, activeSecondaryWeaponId and activeSpecialWeaponId together with no separator. It encrypts that with B64X under MenuManager.MidState and keeps a copy in appId. The joined string is ambiguous: 10, 0 and 30 give "10030", which could also come from other splits. It also cannot match a reader that expects separated fields. I understand WeaponManager.LoadActiveWeaponIds compares against ids joined with ':', so the fix is to write "10:0:30" here. Changing the reader to accept the old format would keep the ambiguity.

I will keep the encryption call and the appId copy as they are and change only the string format. The comment will document ':'. I still need to check that every other writer or reader of this value uses the same format, and how a value saved in the old format behaves after the update. A test should save a loadout in the armory, start a match, and assert that WeaponManager.ActiveWeaponNum equals the chosen primary id, with no errors logged.